The password hashing helper in CALRIBEX.ASF.Security.Principal probably fails to build against the framework we now target, because of how it releases the SHA1 hash object. It needs to build there while producing exactly the same hashes, so stored passwords keep verifying.

Today the method copies the salt bytes and then the encoded bytes into one buffer, dst. It creates the hash object with HashAlgorithm.Create("SHA1") inside a using block and returns the Base64 form of ComputeHash(dst). The using block is the part I expect to break. On the target framework, HashAlgorithm is probably not usable in a using statement, so the method cannot compile even though the hashing itself is fine. I will create the algorithm as a plain local and compute the hash directly.

I won't add a manual Dispose call or a try/finally, because that depends on the same disposal support that is in question. The object is short-lived, so I will leave its cleanup to the runtime. The LANVARO password validator has the same pattern and needs the same edit. Other callers may use it as well and still need a look. If Create returns null for the name, the behaviour is the same as before. A test should fix the Base64 output for a known plaintext and salt, so the hashing result provably stays the same, and CheckPassword should still accept that pair.